The fusion screen that the host builds does not match how the game lays it out. The fusion button and base-chara slot sit directly under the top tab. The result sits directly under its tab. In the game, each of these lives inside its prefab's clone, and the result has a top root. The tutorial guide finds these objects by path, so it cannot locate them. The host's hierarchy should use the names the game's prefabs produce.

Right now the fusion part of the card screen puts FusionButton and BaseChara straight under "InnerHolder00/Tab". It treats "InnerHolder02/Tab" itself as the result object, and adds FusionResultController and holder/MainImage there. The game instantiates FusionTopPrefab and FusionResultPrefab into those tabs, so the real paths carry a "(Clone)" segment. The guide works from those real paths, and the result also has a FusionResultTopRoot child that the host never creates. Anything that looks these up by path, the guide in particular, comes up empty.

I'll put the top's button and BaseChara under "FusionTopPrefab(Clone)" and keep topGo as the tab that carries FusionTopController. The result object becomes "InnerHolder02/Tab/FusionResultPrefab(Clone)", with FusionResultTopRoot added under it. The controller then lives on the clone, which is probably where the game expects it. I'll rename by path, the same way the quest list buttons now take their prefab names (SelectQuestStagePrefab and the like), rather than adding aliases, so there is a single layout to keep in step. The fusion test has to change with it. It should tap top + "FusionTopPrefab(Clone)/FusionButton" and wait for the result clone to be shown, which pins down both the new names and that the result still appears after fusing.